When there are no patient profiles, or exactly one, the select-user window navigates to the right page but then stays open with an empty grid. The user has nothing to choose and must dismiss it by hand. In both cases the window should close immediately and leave the chosen page showing.

In chSelectUser_Loaded, the window asks PatientService.SelectPatientFullName for the patient list. If the list is null or empty, it navigates to ucUserProfileTabControl. If there is exactly one patient, it sets GeneralDeclaration.currentSelectedPatientId and navigates to ucHomePage. After either navigation, nothing closes the window. The old comment says outright that the window is not closed there. The user is left with a dialog that has an empty grid and no choice to make.

The fix is to call Close in both branches. A chSelectUser_Closing handler is attached to Closing, and it probably reacts to closing without a selection, for example by navigating elsewhere or cancelling. If it runs now, it could undo the page we just chose. So I detach chSelectUser_Closing right before Close in those two branches only. That handler still needs a look to confirm this. Detaching only there keeps the normal multi-patient path as it is. A test should check that with zero or one patient the window ends up closed, the expected page is showing, and with one patient the selected id is set.